The cash drawer service and its related services still use the old model library, whose target mode and printing mode names no longer match what the agent sends and receives. Cash drawer requests should accept the agent's "LPTCOM" and "FILE" modes so that payloads deserialize and are validated correctly.

Right now the open-drawer path rejects a null payload with InvalidArgumentServiceException. When TargetMode is Port, it requires TargetName to pass CashDrawerHelper.ValueIsCOMPort or ValueIsLPTPort. The agent's models now live in their own namespace. There, TargetMode has LPTCOM and FILE, serialized as strings through JsonStringEnumConverter, so "Port" no longer exists. I could keep a local alias enum and map it, but that leaves two vocabularies drifting apart. Pointing every service and data-access file at the agent's models, and using LPTCOM in the port check, is simpler.

The port check itself stays the same; only the enum member it compares against changes. A caller that still sends "Port" will probably now fail deserialization rather than fall through. The FILE branch and any other uses of the old mode names probably need a look too, and the printing modes get the same renaming. Tests should check three things. LPTCOM with a TargetName that is neither a COM nor an LPT port still throws. Valid COM and LPT names pass. The string "LPTCOM" deserializes to the right mode.